Automatic confirmation of a document head mishandles serial-tracked items when free stock is negative. Today only exactly zero free stock with a positive expected amount skips the serial. A negative value still goes on to the booking calculation. Negative free stock should also skip the item, so nothing is booked against stock that does not exist.

In AutomaticallyConfirmDocumentHead, after availableStock is worked out for a serial, the skip branch logs and continues only when availableStock == 0 and detail_expected_amount > 0. The comment there says a negative available amount still goes on to the newAmount calculation. So a serial whose free stock has gone below zero, probably because pallet (SSCC) stock was subtracted or the stock data is off, still gets an amount worked out and booked. I widen the test to availableStock <= 0 so that zero and negative free stock are both logged and skipped. I keep the existing Log.Information message and the continue as they are.

The companion file already moves to the same <= 0 skip and stops subtracting ssccStock from stock. How availableStock is computed in this file still needs a look, so both paths agree. Tests should pin down three cases: a negative availableStock with a positive expected amount is skipped, zero is still skipped, and a positive value still flows into the newAmount path.